The student admission selection page still needs the FarPoint Spread libraries to build, and it also pulls in the unrelated department grouping page. We want it to compile and run without those third-party and extra pieces, so it stays small and self-contained.

This file imports FarPoint.Web.Spread and FarPoint.Web.Spread.Model in both the ASP and __ASP namespaces. Nothing I rely on here seems to touch Spread types, so those imports probably only tie the build to that assembly, though I still need to confirm that. The __ASP factory class also holds Create_ASP_studentmod_deptmentgrouping_aspx. That method builds ASP.studentmod_deptmentgrouping_aspx, a page that is not part of what this page needs. If that class is not compiled, the method breaks the build. I will drop both imports and that factory, and keep Create_ASP_studentmod_studadmissionselection_aspx as it is.

I could add the Spread reference back or bring in the grouping page instead, but that keeps the dependency we want gone. Sibling files also lose their FarPoint and Gios.Pdf imports, so I need to check that no remaining code uses those types. Anything that maps paths to factories and still points at the removed method needs a look too. A test should pin down two things. The project builds without the FarPoint and Gios assemblies, and the admission selection factory still returns a working page instance.